Some names in the Fendafen repository code do not say what the value holds. The local that holds the supplier's ledger account coding is called `codingForAccountCoding`, which says nothing about which coding it is. It should be named after what it holds, so the check that the coding cancels out the invoice amount reads clearly. Behaviour should stay exactly the same.

The validation calls `codings.Find` to get the first coding whose `Account` equals `invoice.Supplier.LedgerAccount`. It throws `DraravoModelValidationException` if there is none. It also throws if that coding's `SEKAmount` is not the exact negative of `invoice.SEKAmount`. The variable name `codingForAccountCoding` is circular; `ledgerAccountCoding` matches the comment and the error text about the debt account. I only rename it. The lookup stays first-match only, the comparison stays strict inequality against the negated amount, and both Swedish messages stay the same.

This is part of a wider naming cleanup. The enum member `PersaldoDim.IAccount` becomes `Account`, so every use of it needs updating, including the tests. Several other places lose vague names or literals: `type2`, `costAccountName`, series 5101, and Konttyp 101, 102 and 131 move to named values. Those casts still need checking to confirm the enum values match the old numbers. Existing tests for a missing ledger coding and a mismatched amount should keep passing unchanged.